The percent getter and the add-by-percent method in the turn system's resource model wrap every operand in redundant double casts, and that clutter makes the arithmetic hard to read. Clean them up so each expression is easier to follow while computing exactly the same values.

The percent getter builds a Percent from (double)(Current) / (double)(Maximum). The add method does Current += (int)((double)Maximum * (double)a_percent). Both work. The extra casts are just noise. In C#, one double operand is enough to promote the other, so casting Current alone still gives floating-point division rather than integer division. Multiplying Maximum by (double)a_percent likewise promotes Maximum. I keep the cast on a_percent, since Percent probably needs an explicit conversion to double. I also keep the outer (int) truncation, so 10% of 75 still adds 7.

The edge cases stay the same. A zero Maximum still gives NaN or infinity instead of throwing, and a negative percent still drains and can trigger CurrentHitsZero. A test should pin down exactly these results: the percent value, truncation, a zero Maximum and a negative percent.